In the Android account screen code, several local variables have single-letter names. Two loops and handlers over security questions use `b` for a `SecurityQuestion`, and the terms button handler uses `t` for an `Intent`. These names say nothing about what they hold and slow down anyone reading or reviewing the code. I want them renamed to descriptive names. Behaviour must stay exactly the same, and the change should not spread beyond these spots.

Three places use throwaway names. The loop that builds the list of question strings iterates `securityQuestions` with `b` and adds each trimmed `QuestionDescription`. `SecurityChoiceQuestionClicked` picks `securityQuestions[eventArgs.Position]` into `b`, then uses it for the answer's `SecurityQuestionId` and for the displayed text. The `btnTerms` case builds an `Intent` named `t`, sets `isTermsOnDemand`, and starts the activity with request code 999. Nothing is broken here; the names are just unreadable. I'll use `question` for the security question and `termsIntent` for the intent, since those state the role directly.

One hazard is a collision with existing names. The click handler already writes to a field called `securityQuestion` (singular) and reads `securityQuestions` (plural). Naming the local `securityQuestion` would shadow that field and change which object gets its `Text` set. So I'll use `question`, which keeps the field reference on `securityQuestion.Text` intact. `termsIntent` should be free within that switch case, but I still want to confirm no sibling case declares it in the same switch scope. This is a pure rename, so no other code has to change. No new test is needed. A quick manual check is enough: selecting a question still fills the label and answer ID, and tapping Terms still opens the terms screen.